In this resources projection class, the custom QueryInterface implementation for ResourceCandidate makes requests fail outright in two cases. One is a request for IInspectable or an overridable interface. The other is an interface the wrapped native object does not support. Either way the runtime cannot fall back to its own implementation, so interop callers get hard failures. Those requests should instead go back to the runtime to handle normally.

Today ICustomQueryInterface.GetInterface returns CustomQueryInterfaceResult.Failed in two situations. The first is when the iid is an overridable interface or matches typeof(WinRT.IInspectable).GUID. The second is when nativeObject.TryAs(iid, out ppv) gives a negative result. Failed tells the runtime to stop and report the interface as unsupported. That defeats the intent written in the doc comment, which says the runtime should supply its own IInspectable. It also blocks any interfaces the runtime-generated wrapper would answer by itself. NotHandled is the result that hands the query back to the runtime's normal lookup, so both of those returns should become NotHandled. Handled stays for the success path, where the native object supplies the pointer.

I'm not changing the control flow. ppv is still zeroed up front. The only question is what the runtime does when we don't answer, and NotHandled is exactly "let the runtime decide." The comments need updating as well, so they say these cases are left to the runtime instead of refused. Other generated classes probably share this pattern and still need a look. A test should check three things: querying IInspectable on a ResourceCandidate succeeds through the runtime's own implementation, an interface the native object supports still comes back from the native object, and an interface neither side supports gets the runtime's normal outcome rather than a forced failure.